The fixture code that fills the KampRekke match slots from database readers is cluttered. For the later slots, such as 96 to 105 here, and in similar spots elsewhere, the team name is read as dbReaX["Lag"].ToString().ToString(). That is a redundant second conversion of a value that is already a string. It makes these lines look different from the neighbouring slot assignments for no reason. It also leaves readers wondering whether the extra call does something. The wanted outcome is that every team-name assignment reads the same way, with no change in behaviour.

Right now each reader loop (dbRea, dbRea1, dbRea2, dbRea3, dbRea4) reads a row and copies the "Lag" column into a HomeTeam or AwayTeam field of several KampRekke entries. It also parses "Nr" into the matching team number. The earlier slots in each block, such as KampRekke[92] through [95], use a single ToString(). The slots from 96 to 105 use ToString().ToString(). The comment above the block explains that each of these slots gets its home side from one team's block and its away side from another's. So the same team's name is written into four or five slots per reader, and most of those writes carry the doubled call.

The cause is just a redundant call. The reader indexer returns an object, and the first ToString() already turns it into a string. Calling ToString() on a string returns the same instance, so the second call adds nothing. The lines probably came about by copy-and-paste from one slot to the next. Nothing in the logic depends on the extra call, so removing it changes no values. The string goes into HomeTeam or AwayTeam exactly as before.

I am not changing how the slots are mapped to teams. The comment gives pairings such as 101 as 14 v 12 and 105 as 15 v 14. Each reader's block writes home and away sides into those indices, and I keep those indices and sides exactly as they are. I am also not touching the int.Parse(...ToString()) calls for "Nr". There the ToString() is needed, because int.Parse takes a string.

I could go further and pull the repeated "read Lag and Nr into a slot" into a helper. That would be a structural change across many slots, and it would make it harder to check that no mapping moved. Keeping to a one-token edit per line keeps this a pure cleanup.

On edge cases: if "Lag" is DBNull, the first ToString() already gives an empty string, so dropping the second call gives the same result. If the column were null, which the indexer normally does not return, the first call would throw before the second was ever reached. So the failure behaviour is the same as well.

The same pattern shows up in other files, in slots 76 to 78 and 86 to 91. They should get the same cleanup so the codebase is consistent. One related spot in another file passes Pulje_Opsjon as a parameter value. There, (object)Pulje_Opsjon?.ToString() ?? "" can probably become Pulje_Opsjon ?? "", but that still needs a look at the declared type of Pulje_Opsjon. It only works if it is already a string, which would make both the cast and the ToString() redundant. For tests, behaviour must not change. A check that fills slots 96 to 105 from known team rows should show the same HomeTeam, AwayTeam and number values before and after. In particular, the 105 pairing (15 at home, 14 away) should keep its sides.